Player photos sometimes come out wrong. When two photo loads overlap, one player can get another player's picture or a stale texture. A failed read can also count as a success and hand back whatever image was loaded last. Each photo load should end with either that player's own full image and thumbnail, or nothing at all. It should never pick up a texture left over from an earlier or concurrent load. This matters because a wrong portrait shows the wrong person in the UI.

The photo-loading coroutine builds a file path from llMemberNo and yields on GetImage twice, first for the full photo and then for the thumbnail. After each call it reads the shared _texTemp field. GetImage sets _texTemp only when the read has no error and returns bytes. On failure it leaves the field untouched, so the null check after the call can pass with a texture from an earlier load. Because _texTemp is a single field on the singleton, two of these coroutines running together can also overwrite each other's result between the yield and the read.

I'll fix both causes without changing GetImage's signature. GetImage will clear _texTemp when it starts, so a failed or empty read really leaves it null and the existing null checks mean what they say. For the overlap problem I'll add a _bImageLoading flag. The coroutine waits a frame at a time while the flag is set, then claims it and releases it on every exit path: both early yield breaks and the point after the thumbnail is taken. A callback-style GetImage that returns its own texture would be cleaner, but it means reworking every caller. The flag keeps the change local. The callbacks such as OnMyPhotoDownload run after the flag is released, so a handler that starts another load won't deadlock.

There is one edge case. If the coroutine is stopped or its object destroyed while holding the flag, later loads wait forever. Any caller that uses StopCoroutine probably needs a look. Tests should cover two overlapping loads for different member numbers, each getting its own textures, and a missing file after a successful load, which must fail instead of reusing the previous texture.